The player stats code still reaches into the general persistent settings class to find or create the per-player save directory. That responsibility is moving to a class that owns player and world settings. Stats loading and saving must resolve the directory through that owner so Stats.dat keeps being found and written.

PlayerStats builds the path to Stats.dat from a directory it gets by calling PersistentSettings.CheckAndCreatePlayerDirectory(). It does this in two places: the load routine, where a missing file means mbLoadedStats stays false and Update keeps retrying, and the save routine. The per-player directory helper now belongs with PlayerWorldSettings, so both call sites have to point there. Otherwise this file either won't compile or will depend on a class that no longer owns player paths.

I'm only swapping the class name. I'm not copying the directory logic into PlayerStats, so the path stays defined in one place. I still need to confirm that the PlayerWorldSettings method has the same signature and returns the same directory. If the path changes, existing Stats.dat files would silently stop loading. Other callers of the old method probably need the same update. A test should save stats, reload them, and confirm the file lands in the expected player directory.